The registration page, where a user picks a school or program, enters name and email, chooses a user type and joins, does not build cleanly. Its localized strings are reached by a bare `Resources` name. Inside the page that name seems to resolve to something other than the app's string table. The page labels, placeholders, button text, loading text and alert buttons should all come from the app's localized string resources, as they do on the other pages. The project needs to compile again, and these strings need to show the right translated text.

Every user-facing string on this page is read through a bare `Resources` identifier. That covers the header message, which switches on `_programService.IsLocal` between AreYouAMember and AboutYou in upper case. It also covers the school picker title, which switches between ChooseProgram and ChooseSchool, the Name and Email placeholders, the UserType picker title, the JoinProgram button, the PrivacyPolicy label and the Loading overlay. Finally, it covers the alert paths: ErrorNoConnection for a WebException, and OK as the cancel text on all three DisplayAlert calls.

The likely cause is name lookup. The page class lives in EvreNix.Mobile.Pages and probably derives from a Xamarin.Forms page. Those pages carry their own `Resources` property, a resource dictionary, so a bare `Resources.Name` inside the class probably binds to that member instead of the generated string class. Members like AreYouAMember or OK then don't exist on it, and the build fails. The string class probably sits in an EvreNix.Mobile.Properties namespace. I still need to check that namespace name against the resx settings before relying on it.

I will qualify every use as `Properties.Resources.X`. From inside EvreNix.Mobile.Pages, the `Properties` segment should resolve through the enclosing EvreNix.Mobile namespace. A page member can't shadow a namespace-qualified name that way. I considered two other fixes. One is a using alias at the top of the file, and the other is `global::` with the full name. The alias is shorter, but it adds a second name for the same class, and a reader has to look it up. The other pages being touched alongside this one use the same `Properties.Resources` form: the welcome page with Welcome and Notice1 to Notice3, and the category page's More text. Matching them keeps the codebase uniform. Renaming the resx class would ripple into generated code and every other consumer, so I'm not doing that.

The edits are purely about name resolution, and behaviour should not change. The `.ToUpper()` calls on AboutYou and JoinProgram stay. The IsLocal conditionals keep the same two branches. WebException still maps to the no-connection message, and any other exception still shows its own `e.Message`. Server-side errors are still joined with Environment.NewLine. The final alert, shown when validation fails, still shows `ViewModel.Errors`. The base view model builds that text by joining its error list with new lines, so the alert shows one message per line. The bindings for SchoolIndex, Name, Email, IsEnabled and IsExpanded are untouched. I need to catch every occurrence in the file. A single leftover bare `Resources.` would keep the build broken or, worse, quietly bind to the dictionary if some member name happened to match.

Beyond this file, other pages are getting the same qualification. The category page is also moving from the Quaretro* controls to the Apw* ones (ApwListView, ApwLabel), because those are what the project now provides. I should search the whole project for remaining bare `Resources.` uses in page classes and fix them the same way. Code that isn't inside a page type is probably unaffected.

For verification, the first check is simply that the project compiles. Beyond that, a UI-level test should open the registration page with IsLocal both true and false. It should check that the header and the picker title show the expected strings. It should also check that a failed join with a WebException raises an alert with the no-connection text and the OK button label. Running it under a non-default culture would confirm that the localized table, not a fallback, supplies the text.